waitConditionsCompleteObservable fires synchronously at subscribe time when the condition is already true, but in every other case it fires from the update loop a frame or more later. Callers that rely on the callback never happening during subscription are surprised by this. The method should always notify on a later frame, checking the condition each frame starting with the next one.

Right now waitConditionsCompleteObservable wraps its work in Observable.Defer. It checks condition() at subscription and, if that is true, returns Observable.Return(Unit.Default). That emits inline, while the subscriber may still be setting up. Otherwise it falls back to EveryUpdate().Where(condition).Take(1). So the notification arrives at two different times depending on state, which is what causes the ordering problems. I'll drop the Defer and the early check and keep only the EveryUpdate chain. Then the first evaluation always happens in the update loop, and the doc comment should say it starts checking from the next frame. I could have kept the shortcut and delayed it by a frame. But the EveryUpdate chain already gives "first frame the condition holds" with less code.

Edge cases: a condition that is true at subscribe now costs a frame of latency, and the condition is re-evaluated during the update rather than captured at subscribe. Existing callers probably need a look, in case any of them counted on the same-frame emission. A test should subscribe with a condition that is already true and assert that nothing is emitted during Subscribe, that exactly one Unit follows on a later update, and that the stream then completes.